The task operations still sit in the old BranoMex.Tasks.Operations namespace. They also call logging helpers straight on the environment object, which no longer fits how the server exposes its tools. Move the update operation into the server's namespace so it compiles and logs the same as the other operations being moved.

This file holds the update operation's steps. Each step wraps its work in a try/catch. On an exception it calls context.Environment.LogException with the host job, the exception, a localized UpdateTask message (InitializeError or UpdateError) and the host job id, and the UpdateError call also passes the host job again. It then returns OperationStepResult.Error built from the raw exception message. The sibling operations (ChangeLicense, the uninstall operation, the update-argument step) are moving to BranoMex.Server.Tasks.Operations. There the logging helpers hang off environment.Tools rather than the environment itself or ApplicationTools. This file has to follow, or it lands in a different namespace and calls a member that probably no longer exists on the environment.

The change here is mechanical. I rename the namespace and route both LogException calls through context.Environment.Tools with the same arguments. The returned error strings keep their "HostJob[{0}]: {1}" format. I should still check whether UpdateTask resolves under the new localization namespace that the other files switch to. A test should pin down that a thrown exception still logs the matching UpdateTask message and still returns an error carrying the host job id.